OkeyApp is being split into partial files, and along the way the drop-target kind for a rack slot and the tile-flip coroutine are getting clearer names. The drag-and-drop handling and the delayed tap-to-flip code in this file still use the old names, so the project will not build. They need to follow the new names while keeping drag, draw, take-discard and flip behaviour exactly as it is.

Right now the drop handler branches on `target.kind == DropKind.Rack` in four places. For a rack drag, it moves a whole group with `MoveGroup` or a single tile with `DropInRack`. For a deck drag, it remembers `pendingSlot` during `DrawPhase`. For a left-discard drag, it does the same and hides the taken discard locally. Separately, the delayed tap routine waits 0.3 seconds and, if `token == tapToken`, yields `FlipTile(tileId)`. With the enum member becoming `DropKind.RackSlot` and the flip coroutine becoming `FlipAnim`, these references break. The new name says that the index is a slot in the rack, which is what `MoveGroup`, `DropInRack` and `pendingSlot` treat it as.

I prefer following the rename to keeping the old enum member as an alias. Two names for one value would blur which one the drop-target code should produce. The `Discard` and `Meld` branches, the group-drag toast and the tap-token check stay as they are, so this is a pure rename. Other users of the old names in the partial files still need a look. A test should pin down four things: dropping a tile or a group on a rack slot still rearranges it, a deck or left-discard drop during the draw phase still records the target slot, dropping a group anywhere else still shows the toast, and a second tap within the wait still cancels the flip.